The names of the interop DLLs (the FNP activation installer, the FnpComms SOAP module, and the two BrimerelFisher.Licensing.Interop assemblies) are typed out as string literals in several places. These include the static constructors that preload them and the diagnostic code that logs module versions. Any rename or typo means a load or log silently targets the wrong file. I want a single authoritative definition of these module names that every caller uses.

In this file the static constructor calls InteropAssemblyLoader.Load with true for four literal file names: "FNP_Act_Installer.dll", "FnpCommsSoap.dll", "BrimerelFisher.Licensing.Interop.dll" and "BrimerelFisher.Licensing.Interop.libFNP.dll". A later block passes the same four strings to InteropAssemblyLoader.GetModules so it can log each module's file version. LicenseManager's static constructor repeats all four, and BrimerelActivationService preloads the first two. Nothing keeps these copies in sync, so they can drift apart. The worst case is a mismatch between what gets loaded and what gets reported, which would make the debug log misleading.

I will add a static InteropModuleNames class with InstallerModuleName, FnpCommsSoapModuleName, ActivationModuleName and ActivationLibFnpModuleName. Every call site will reference these. I prefer constants over a shared array or a helper that loads everything, because BrimerelActivationService needs only a subset, and the order and the true argument stay visible at each call. The constants must carry exactly the current strings, including case and extension, so that probing behaves the same as before. I should grep the project for any other literal uses of these file names. A small test should assert that each constant equals its current file name, and that GetModules called with the constants returns the same modules as the literals did.